The using directives at the top of this Android service file, like many others across the solution, list namespaces that no longer resolve or that nothing in the file uses. These include the AssetVision.Core ones, NormeTix.Services.Read/Write, NormeTix.Models.Enums and a FileInfo alias. They cause build errors or warnings and clutter. I want only valid, needed imports, and the SyncMessage members used here still have to resolve, so the project builds cleanly.

Right now the file imports AssetVision.Core and three of its sub-namespaces, NormeTix.Models.Enums, NormeTix.Services.Read and NormeTix.Services.Write, and aliases FileInfo to System.IO.FileInfo. It also imports NormeTix.LocalModels.SyncMessage as a namespace. Judging by the existing `using static NormeTix.LocalModels.SyncMessage.SyncMessageProgress`, SyncMessage is probably a type rather than a namespace. A plain using on a type name fails to compile, so it has to become `using static NormeTix.LocalModels.SyncMessage`. That keeps its nested members reachable without qualification.

I am removing the imports the code doesn't reference rather than leaving them for tooling to flag. The same cleanup is going through sibling files, for example DatabaseValue becoming `using static NormeTix.DatabaseValue`. The FileInfo alias needs a check. If the body still writes FileInfo, it probably needs System.IO in scope, possibly from an import outside these lines, or a qualified name. The Android.Security.Identity and AndroidX.Fragment.App imports might also be worth a look, but I'm leaving them. The real test is that the project compiles with no unresolved-namespace errors and that sync progress messages still resolve.